Subscribing to or unsubscribing from the EndInvoke hook on SetEventFlagClearedEventArgs.OriginalMethodDelegate does not work. The reflection lookup for EndInvoke does not match the delegate's real signature, so the hook cannot resolve its target method. Users should be able to attach and detach EndInvoke handlers for this delegate like any other, including one that reads the by-ref bool after the async call.

The add and remove accessors of the EndInvoke event look up the method through GetMethod with a parameter list of only System.IAsyncResult. For a delegate with by-ref parameters, EndInvoke also takes those by-ref parameters ahead of the IAsyncResult so the caller can read the written-back values. OriginalMethodDelegate carries a ref bool, so the real EndInvoke is (ref bool, IAsyncResult). The lookup with only IAsyncResult probably returns null, and HookEndpointManager then gets no valid method. I fix this by building the parameter array as typeof(bool).MakeByRefType() followed by typeof(global::System.IAsyncResult), which matches the order the compiler uses. I leave the binding flags alone. Dropping the Type[] and asking for EndInvoke by name alone would be simpler, but the explicit signature states intent and fails clearly if the delegate changes later.

The same fault shows up in other generated hooks. TryTrackingTarget, AI_015_KingSlime_FindTeleportSpot, TryFindingFloor and AI_123_Deerclops_FindSpotToSpawnSpike each need their own by-ref types, in declaration order, placed before IAsyncResult. Other delegates probably need a check too. Add and remove must use the same lookup, or handlers will stay attached. A test should reflect on each OriginalMethodDelegate and assert that the EndInvoke lookup returns a non-null method. Ideally it should also check that adding and then removing a handler succeeds.